The scene loading handler has redundant casts and temporaries: the App42 exception handler re-casts an exception that already has the right type, and the loading bar's percentage label casts values that are already integers. These clutter the code and trigger redundant-cast warnings. The cleanup should leave the error logging and the displayed percentage text unchanged.

In the `catch (App42Exception ex)` block, the code copies `ex` into a local `e` with an explicit `(App42Exception)` cast and reads `GetAppErrorCode()` from that copy. The catch clause already gives `ex` that type, so the cast and the extra local do nothing. I will call `GetAppErrorCode()` on `ex` directly. The `Debug.Log` message stays the same, since it already uses `ex.Message` and `errorCode`.

In the progress update, `((int)100)` is a cast of an integer literal, so plain `100` concatenated with "%" gives the same string. `roundValue` is the subtle one. Removing `(int)` keeps the label the same only if `roundValue` is already an `int`. The `% 5` rounding points that way, but I still need to check its declaration, because a float would print differently once the cast is gone. The rounding logic and the FTUE-complete branch that sets `progressBar.value` to 1.0f stay as they are. The other files in this cleanup need the same behaviour-preserving check. A quick check that the label still reads whole-number percentages in both branches is enough.